GameMaster still checks tutorial progress and found chess tiles with hard-coded bit values: a literal 16 for the tile tutorial and shifted integers for the four tiles. These numbers can drift from the flag definitions used elsewhere, and readers cannot tell which bit means what. The checks should refer to the named flag definitions so the meaning is obvious and stays consistent.

ShowTileTutorial tests and sets the tile-tutorial bit with the literal 16u in localGameData.tutors. The tile-counter code tests chessTilesManager.FoundTiles against 1 << 0 through 1 << 3 to toggle tileTop, tileLeft, tileBottom and tileRight. The project already has a Tutorials flag set and a TileLocalID set, so I want these checks to use Tutorials.tile and TileLocalID.top, left, bottom and right, cast to uint so they combine with the uint fields. Those enums are not being touched, so I still need to check that Tutorials.tile is 16 and that top, left, bottom and right are 1, 2, 4 and 8. If they differ, saved tutorial flags and the tile display would quietly change meaning.

The cast also keeps every operand a uint. Today the constant int shift is implicitly converted to uint, which works but is muddier. The 0 and 0 comparisons, the Utils.BitCount call and the "/4" counter text all stay the same. A test should confirm that the tile tutorial shows once and then stays suppressed after saving, and that each found-tile bit activates the matching tile object.